Test code that waits for a dialog and then acts on it fires too early when the dialog is a print preview. The preview draws its pages beneath a status window, so the action hits a dialog that is not yet on top. The helper should act only once the wanted dialog is the topmost visible form.

Right now `Cuando<T>` starts a WinForms timer with a 20 ms interval. On each tick it takes the first visible form of type T from `Application.OpenForms`, disposes the timer, and runs the action. A print preview becomes visible while its status window is still open above it, because that window covers it during page rendering. So the helper finds the preview and acts while something else still owns the screen. The status window is probably modal, which would block or swallow whatever the action does.

I change the lookup. It now takes the last visible form in `Application.OpenForms` and casts it with `as T`. When that form is something else, such as the status window, the result is null and the tick returns to wait again. This probably depends on `OpenForms` listing forms roughly in the order they opened, so the newest visible form sits last. That holds for stacked modal dialogs, but a form that re-activates would not move in the list, and that is worth keeping in mind. One side effect: dialogs of type T that come up behind another window are no longer acted on until they are on top. A test should show a preview under a status window and check that the action runs only after that window closes.